The constructors of the swap-shift and block-chain search classes take an IFilter parameter named only `para_c`, which says nothing about its role. Readers of the constructor signatures cannot tell what the argument is for. The parameter name should state its purpose, so call sites and signatures read clearly.

Today SwapShiftsSearch takes a LocalSearch, a SwapFeasibilityChecker and an IFilter called para_c, and stores that filter in mConstraints. The name para_c tells nothing. The field name suggests constraints, but the filter is probably the object the search asks whether it should stop. I'm renaming the parameter to para_StopCheck so the signature says that. I'm leaving the field mConstraints as it is. Renaming it would reach into every method body that reads it, and that is a bigger change than this cleanup calls for.

The same constructor pattern is in SwapShiftsSearchFiltered and BlockChainSearch, so I'll rename their parameter the same way to keep them consistent. C# callers that pass the argument by name as para_c would break, so I still need to search for named-argument uses. Positional callers are unaffected. Behaviour does not change. The only check needed is that the project still compiles and the existing searches still produce the same results.